Several local variables in the Brother maintenance parsing code have names that say nothing about what they hold. One is called "mio", for a string holding the maintenance MIB reply as dash-separated hex. Another is "listOsbject", a misspelled name for the list of parsed bytes. Anyone reading or debugging this path has to trace each value back to learn what it is. The wanted outcome is that these locals describe their contents and are spelled correctly, so the parsing logic reads plainly. Behaviour must stay exactly the same.

Right now, when the text reply has no " ff" or "-ff", this method reads the maintenance OID a second time as a raw byte array. It turns that array into dash-separated hex with BitConverter.ToString and stores it in a string called "mio". It then rewrites the runs of 0x20 after 01-04, 01-03 and 01-02 as 0x00, longest runs first, and assigns the result back to response. After that, response is split on '-', or on spaces if that gives a single token. Each token is parsed as a hex byte into "listOsbject", and that list is handed to PrivateMibInfoMaintenance. Neither name tells the reader what the value is, and "listOsbject" is also misspelled, so the names make an already fiddly parse harder to follow.

I'll rename "mio" to dashedHex, since what matters about it is its shape: dash-separated hex from BitConverter. I'll rename "listOsbject" to infoMaintenanceByteList, to match the PrivateMibInfoMaintenance type it feeds. I'm keeping this a pure rename. I could drop the temporary and work on response directly, as the sibling supplies loader does with its own variable. But that shifts which variable holds the intermediate value, and I'd rather leave the structure untouched. The Replace chain, its order, the split fallback and the byte.Parse with HexNumber all stay exactly as they are. The non-hex-token case still throws out of byte.Parse, as before.

The same clean-up probably belongs in the neighbouring loaders as well. The Brother supplies loader's "limposo", the manufacturer check's "oname", a counter's "firth", a Canon XML loop variable and an HP description "objetc" have the same problem, so I'll look at each of them. Because these are renames of locals only, no callers outside the methods are affected, and the compiler will catch any reference I miss. For testing, a parse test should feed a known byte sequence that contains 01-04-20-20-20 and check that PrivateMibInfoMaintenance gets the same bytes as before.